The nested-message writers in our ModelSerializer cast every sub-object to its own declared type before passing it on to the matching Write overload, e.g. for inven, player, ability, build and castle. The casts add nothing, but they bloat the code, hide which overload is really chosen, and make real differences hard to spot when the file is reviewed. I'd like these redundant casts gone throughout, along the same lines as the cleanup of the other serializer files. Behaviour must stay exactly the same: same overloads called, same bytes on the wire, same subtype checks.

Every nested message field in this serializer follows the same pattern. A null check on the member comes first. Then WriteFieldHeader is called with the field number and WireType.String, and StartSubItem returns a token. The member is then passed to Write, and EndSubItem closes the length prefix with that token. Today the Write call carries an explicit cast such as (SELBETO.Inven) obj.inven or (SELBETO.Castle) obj.castle. As far as I can tell, each member is already declared with exactly that type. If so, the cast is a no-op, and the reader has to check that for every field.

The cast only matters to overload resolution. Write is overloaded per message type, so the compiler picks the overload from the static type of the argument. If obj.inven is declared as SELBETO.Inven, the bare call binds to Write(SELBETO.Inven, ProtoWriter), just as the cast version does. I still need to confirm the declared type of each member on each containing class: inven, player, ability, build and castle. That is the one real risk. If any of them were declared as a base type or as object, dropping the cast would either fail to compile or silently bind to another overload. A build error is fine, since it tells me exactly which field to look at. A silent rebinding is the case I have to rule out by reading the declarations.

I could instead keep the casts and add a comment saying they are redundant, or keep a cast wherever I am unsure. Neither is better. The other serializer files are getting the same treatment: (object) casts dropped from null checks and GetType comparisons, and redundant casts dropped from assignments such as source.resultCode. Leaving this file as the odd one out would defeat the point. Plain calls also make each line read as field to overload, which is what a reviewer wants to check.

Runtime behaviour should not change. The StartSubItem and EndSubItem pairing stays the same, and the nested Write remains between the two calls, which the existing comment requires so that the length prefix matches the bytes that follow. Field numbers and wire types remain untouched. The null guards still skip absent members. AppendExtensionData is still called after the known fields, so unknown fields read earlier are re-emitted as before. The nested Write methods probably still do their own exact-type check and call ThrowUnexpectedSubtype for derived instances. Since the cast never changed the runtime object, that check sees the same type with or without it.

There is one subtlety in the sibling cleanups, not in this file. Comparing source == null without an (object) cast would use a user-defined equality operator if the type declared one. Comparing GetType() results with != uses Type's operators rather than plain reference equality. I probably need to check that the SELBETO message types define no == operator. None of that touches the Write calls here, which involve no comparisons.

For tests, I want to serialize messages that carry every nested member touched in this file and compare the bytes against output captured beforehand. That covers the field headers, the length prefixes and the order of the fields. A round trip through the matching readers should rebuild equal objects, including any unknown fields. A message with every nested member null should still produce only the extension data. Passing a derived instance where a nested type is expected should still throw through ThrowUnexpectedSubtype.